Backbone XML elements cannot currently be matched against template nodes. Code that walks a template node by node has no way to treat an XmlElement as such a node. It cannot ask an element for its template, its folder children, its parent or its attributes. It also cannot find the child folder that corresponds to a given template node. The request is to have XmlElement behave as a node in that matching. Only folder elements count as children and only folders accept leaves and node-extensions. Ambiguous name matches should be settled by checking attribute compatibility.

The IXmlElement interface is being made to extend the agents INode. Its own Name and Aliases members go away, because they now come from INode. As things stand, XmlElement implements only IXmlElement. It exposes ChildElements, ParentElement, IsFolder, Aliases and the underlying _element, but none of the other members INode requires. So XmlElement has to supply the rest: Template, CanHaveLeaf, CanHaveNodeExtension, Children, Properties, Parent and SelectNode.

I will implement these members explicitly. That keeps the INode view separate from the element's existing public surface, which already has ChildElements and ParentElement with different shapes.

Template is taken from _document, null-safe, since an element may not have a document. CanHaveLeaf and CanHaveNodeExtension both just return IsFolder. Children is ChildElements filtered to folders and cast to INode. I materialise it with ToList so callers can enumerate it more than once without rerunning the filter. Properties wraps each XML attribute in a Property inside a PropertyCollection. Parent is simply ParentElement.

SelectNode looks through the folder children for any whose aliases intersect the given node's aliases, ignoring case with OrdinalIgnoreCase. The aliases cover the name and the template node id. If exactly one child matches, that one wins even when its attributes differ, because a single name hit is trusted. If several match, the first whose Properties are compatible with the node's properties is chosen. If none match, the result is null, and callers must handle that.

Several usings are needed: INode, ITemplate and IPropertyCollection, each aliased to avoid ambiguity with other namespaces. Once those aliases are in place, the bare LogManager reference may clash, so I fully qualify it as log4net.LogManager. I do the same in the sibling classes. Duplicate using aliases in other files also need removing so the build succeeds, and callers that relied on IXmlElement.Name and Aliases should still bind through INode.

A test should pin down several cases. Leaf elements are excluded from Children. A lone case-insensitive alias match returns that child regardless of attributes. With two alias matches, the attribute-compatible one is returned. No match returns null.